Several callback methods in the ResourceCenter view models name their exception parameter `arg3`. That name says nothing about what the argument holds, which makes the error-handling code harder to read. One example is `ShowSearchResponse`, whose network-error branch inspects this value. The parameter should have a meaningful name in the search-response handler and in the download-status refresh callbacks. Behaviour must stay exactly the same.

`ShowSearchResponse(bool isSuccess, SearchApiListResp resp, Exception arg3, bool bShowPageBtn = true)` takes the failure cause as `arg3`. When that value is a `WebException`, the code checks whether its `Message` contains "400" and sets `ErrStr` to `GlobalLanguage_NoNetWebResult` if it does, or to `GlobalLanguage_NetWebError1` if not. It then logs a network error and adjusts the loading and tree visibility. The logic is fine; the name is just a positional placeholder that hides the parameter's meaning. I am renaming it to `exception` and updating both uses, the `is WebException` test and the `Message.Contains("400")` check, so the branch reads clearly. The XML doc still has `<param name="arg3">`. That tag will no longer match the parameter, so I should update it too, or it becomes a stale doc reference.

For consistency I am applying the same rename to the two `RefreshDownLoadCallback(bool, RefreshDownloadStatusResp, Exception)` methods in the other view models. These methods are passed as delegates to `GetJsonData`, so binding is by position and renaming a parameter cannot break callers. Named-argument calls would be the one exception, and a quick search for `arg3:` will confirm none exist. Nothing observable changes, so no new test is needed. An existing test, if there is one, could still pin down that a `WebException` whose message contains "400" yields the no-result text.